When an entity is filled by copying another object's values, its property setters react as though a user had edited each property. Whatever an entity does on a user's change, such as side effects or derived updates, should not run during that bulk copy. Otherwise copied objects can end up different from their source.

Today ReadFrom walks GetCopiedProperties, assigns each value through the normal setters, and only at the end raises _PropertyChanged(string.Empty). Subclasses cannot tell an assignment made by the copy from one made by the user, so their change handlers run in the middle of the copy. Those handlers may see a half-filled object or overwrite values that were just copied. I'll add a protected notificationsLocked field to the base class. Subclasses can check it and skip their user-change logic. ReadFrom sets it before the copy loop and restores it in the finally block, next to lLinks.Leave.

I save the prior value rather than resetting to false. That way a ReadFrom nested on the same object, or a subclass that locks around its own work, does not lose its lock too early. The final _PropertyChanged still fires after the unlock, so listeners get one refresh.

Subclass setters still need a look so they check the flag. A test should show that a handler does not run during ReadFrom, that it does run afterwards, and that an earlier lock state survives ReadFrom.